The PC sound driver tracks its working state with names that say nothing about their role. The field holding the current voice record address is called `_si`, and the local walking the sequence byte stream is `di`, in the sequencer, `SeqEnd` and `Note`. That makes the voice and sequence logic hard to follow and easy to get wrong when editing. The code should read in terms of what these values are, the voice being processed and the position in its stream, in line with the naming used in the other player code. Playback behaviour must stay exactly the same.

The driver keeps one instance field, `_si`, holding the address in `_m` of the voice record currently being processed. `StepTandyVoices` and the speaker loop both walk the voice tables with it, stepping by `_d.VoiceSize`, and `VoiceStep`, `SeqProc`, `Reset`, `SeqEnd` and `Note` all read or write fields relative to it. `SeqProc` also uses a local `di` as the read position in the voice's sequence stream, which it hands by reference to `Note` and by value to `SeqEnd`. Neither name tells a reader what the value holds. It is worse because `_si` is not fixed for the length of a step. Opcode 253 points it at another voice relative to `_voiceBase`, and `SeqEnd` points it back to `_seqVoice`. That is exactly why `VoiceStep` fetches `d` again after calling `SeqProc`.

I want to rename `_si` to `_voice` and `di` to `stream`. `_voice` matches the field name the Amiga player is moving to for its current-voice index, so the two drivers read alike, even though here it is an address and not a number. `stream` is the obvious name, since the value starts as `W(_voice + Stream)` and is written back to that same field in `SeqEnd`. I thought about a longer name such as `_voiceRecord`. The shorter one is enough, because most uses are offset expressions like `_voice + Level`, and the comments already describe the record layout. I also thought about turning `_si` into a local passed as a parameter. I am keeping it as a field, because opcode 253 and `SeqEnd` change it from inside nested calls and callers depend on seeing that. Making it a parameter would change the structure, not just the names.

There are a few collisions to watch. `SeqProc` already has a local `voice` in case 254, and `Note` has a local `voice` computed from the event code. Both would clash in meaning, though not in scope, with the field `_voice`. The underscore keeps them apart and neither local shadows the field, so they can stay. The `ref int di` parameter of `Note` and the `int di` parameter of `SeqEnd` must be renamed along with the local, so that `stream` means the same thing across all three methods. The comment in `VoiceStep` explaining the second fetch of `d` names `_si`, so it needs to say `_voice`.

Nothing about masking or arithmetic changes. The `& 0xFFFF` on the 253 target and on `_seqRet`, the write-back in `SeqEnd`, and the zero-duration case that clears the stored stream all keep the same expressions. The loop conditions on `_voiceLeft`, the speaker choice, which picks the first voice with nonzero `Level` and `Duration`, and the shared, non-nesting call return address all stay as they are.

I should also search the rest of the project for any reflection or debug output that names `_si`. It is private, so probably nothing does, but I still need to check before relying on that.

A test should pin down that behaviour is unchanged. Driving a tune through a fixed number of ticks, for both the speaker path and the Tandy path, should produce the same `_m` contents, the same speaker voice choice and the same `_port61` outputs as before. It is worth including a sequence that uses opcode 253 to write another voice and one that uses a call and return, since those are the paths where the current voice and stream position move.